Across the fight code, several spots cast values to the type they already have, such as the floating fight text spawner's Instantiate calls. This clutters the code and triggers redundant-cast warnings. Remove those casts so the code reads cleanly, with spawning behaviour unchanged.

In Fight_text_spawn, the text, damage and heal spawners each write `Instantiate(Fight_text_prefab, side_child.transform) as GameObject`. Fight_text_prefab is probably declared as a GameObject. If so, the generic Instantiate overload already returns GameObject and the `as` does nothing. The `var` locals keep the same type without it, and the GetComponent<TMP_Text>() calls and colour and alignment settings that follow stay as they are. Before relying on this I need to check the field's declared type. If it were a plain Object, dropping the cast would change what `var` infers and GetComponent would stop compiling.

I'm taking the same pass elsewhere: the `(GameObject)` casts in Applying_an_effect, the `enemy as Enemy` in the seal effect, and the pattern-matched `enemy` in NecromancerBossFight. Each needs the same check that the static type already matches, because a real downcast would change the code's meaning. There is no runtime behaviour to test here. What must hold is a clean compile, and spawned fight text must still appear under the right side with its TMP_Text configured.